The command handlers in this service set HTTP response status codes as bare integers, 403 and 302. They should use readable named values, so the intent of each response is clear at a glance and consistent across handlers.

In CommandHandler, when the request fails validation, such as a blank SubId or one shorter than 8 characters, the code sets _httpContext.Response.StatusCode to 403 and returns Unit.Value. On the success path it builds absoluteServerUri, sets the status to 302 and adds a Location header. The numbers work, but they are magic literals. A reader has to remember what they mean, and it is easy to mistype one. I'll swap them for StatusCodes.Status403Forbidden and StatusCodes.Status302Found. ASP.NET Core already provides these, so I get the names without declaring my own constants or enum. StatusCodes is a class, not a namespace, and it probably needs a using directive, so I'll check that the file imports its namespace.

The handler under CreateOkRegis… has the same pattern for 403 and 302, so I'll change it too and keep the codebase consistent. The emitted values don't change at all, so behaviour stays the same. Existing tests that assert 403 on bad input and 302 with a Location header should still pass and are worth keeping as the pin.